Enemies misbehave around freezing, black holes and castle attacks. A lethal freezing shot leaves ice on the pooled enemy when it is reused. A black hole's release unfreezes a frozen enemy, and an old hole can still release a reused one. Knockback moves enemies mid-attack. These states should stay consistent.

Today the FREEZING bullet case calls SetFreeze(true) for any non-boss, even when the hit has just killed the enemy. The enemy then returns to the pool still marked frozen, and it probably spawns cyan next time. I'll add an isAlive check so only a living target freezes. In the reset path, colledBlackholeObj is set to null but the handler stays subscribed to OnBlackholeRealease. A recycled enemy, or one that has since moved into another hole, can still be released by the old hole, so I'll unsubscribe before clearing the reference. OnBlackholeRealease also sets the state to WALKING whenever the enemy is alive. I'll restore FREEZING when isFreezing is still true, so the ice lasts its full time.

InstanceNuckBack returns early only for bosses and frozen enemies. An enemy hitting the castle can still be pushed back, so I'll also return early when isAttacking is set. Tests should pin several things down. The enemy's Y should not change when it is knocked back during the swell. After a lethal freezing hit, the next spawn should not be cyan, and gold should be paid once. An enemy frozen inside a second hole should stay FREEZING past that hole's release and walk again, white, only when the ice runs out.